In the rotational adjustment with a spring, the spring point on the arm can currently be entered further out than the arm itself. Such a value should be refused, like any other invalid input, with the usual error message and a red field, because the design file's reader would reject it anyway.

The spring branch of the adjust validation checks the length field and returns false on a bad entry. It does not compare the length against the arm, Adjust.RotationalMove.FDLength. A pivot beyond the arm's end therefore reaches SpringMove and gets saved. That is inconsistent, because the design file's reader only accepts a pivot between 0 and the arm length. I'll add a check right after the existing ones: if length is greater than FDLength, colour txtSpringLength red and show MSG_012 with the field's tooltip as the item name. Then focus the field and return false. This copies the pattern the other field errors use. A length equal to the arm is still valid, since the reader allows it.

The test sets the arm from X=200, Y=-60. The comment there says this gives an arm of 60 mm, which probably relies on the selected standard belt's geometry. With a spring length of 61, btnAdjust_Click should raise the "Spring point on the arm (mm) has an invalid value" message and leave the field red.